Scripted audit scenes cannot start from a clean view: whatever menus, the vehicle finder or the mouse pointer were left open stay on screen, so captured images vary from run to run. A single way to close every open screen and the finder, and to hand the mouse back to the game, is needed so each scene begins with only the world visible. The same pass should keep this file consistent with the project-wide renames of the candle block and of the panel-drawing helper parameters, which no longer read clearly.

This part of `Program` holds the HUD and overlay builders: the menu button, the split-screen status packing and the "Spel bijwerken" update page. It also holds the small `UpdatesPageState` class that the update page reads through `page.RestartError`, `page.RestartRequested` and `page.HelperStart`. Nothing here can return the game to a plain, menu-free state. Audit scenes have to do that by hand, which is error-prone because open screens, the vehicle finder and the pointer flags are separate pieces of state.

I am adding an internal static helper that takes the `Simulation` and closes everything. `UiRouter.CloseActive(sim)` closes the first open screen and reports whether it closed one, so I call it in a loop until it returns false. I do not trust an open-ended `while`, because a screen that keeps reopening would make it spin forever. Instead I cap the loop at `Enum.GetValues<ScreenId>().Length` iterations, since there can never be more open screens than screen ids. The vehicle finder is not a `ScreenId`, so I clear `sim.VehicleFinderOpen` directly. I also set `PointerMode` and `PointerVisible` to false so the mouse goes back to the camera. I keep it next to the other small static helpers rather than on `UiRouter`, because it is audit setup, not routing policy.

Other files in the project are being reorganised at the same time. The frame loop moves into its own partial file, and `WorldEdition` values are renamed. The drawing helpers also get clearer parameter names: `HudPanel`'s `r` becomes `radius`, and `PanelText`'s `bold`, `sub`, `yoff` and `centered` become `heading`, `muted`, `height` and `singleLine`. Every call site on the update page and the menu button must follow, or the named arguments will not compile. The arguments keep their positions and values. Only the names change, so the rendered update page should look the same. I still need to check the new `PanelText` signature to be sure `singleLine` covers what `centered` used to do. The split-screen packing also has to follow the block rename from `BlockType.Candle` to `BlockType.Kaarsenstandaard`. That block still sets the 8 bit in the eating field.

`UpdatesPageState` leaves this file. The update page still uses it, so it has to be defined in one of the other partial files, probably next to the state it belongs with. I need to confirm it is declared exactly once, or there will be a duplicate-type error.

On edge cases: if nothing is open, `CloseActive` returns false at once and only the finder and pointer flags change. If a screen cannot be closed, the loop stops at the cap, and the audit then sees that screen still open instead of hanging. Because the flags are cleared after the loop, a screen whose close handler turns the pointer back on cannot leave it visible.

A test should open several screens plus the vehicle finder with the pointer shown, run the helper, and then check three things: `UiRouter.Active(sim)` reports no screen, `VehicleFinderOpen` is false, and both pointer flags are false. A second case runs the helper with nothing open and expects no change to screens. For the renames, a test should check that the packed split-screen value still carries the 8 bit when the target block is the candle holder, and that building the update page image still succeeds with its buttons registered.